The menu test never presses the sound button, so the path from the main menu through the sound toggle, the play button and level 1 is untested. The test harness also fills every public field on each created script, static ones included, which can probably disturb state shared across objects. I want that path covered, with the music object checked at each step.

When the harness creates a GameObject, it walks every MonoBehaviour and uses `GetFields()` to fill fields by type, for example a fresh AudioClip for AudioClip fields and something for RectTransform fields. With no arguments, `GetFields()` returns public static fields as well as public instance ones. `SetValue(script, …)` on a static field writes shared state, so every new object of that script type would overwrite it. This probably breaks behaviour that relies on static state surviving scene changes, such as a sound toggle. Asking only for `BindingFlags.Public | BindingFlags.Instance` keeps the harness to per-object fields. That is narrower than special-casing a particular field name, and it matches what the inspector would assign. It needs a `System.Reflection` import.

In the test, I click onClickSoundButton before onClickPlayButton. After one second I take a new snapshot of mainMenuMusic(Clone) on the level screen, then click onClickLevel1 as before. The expected sequence is now three entries. The music is active at volume 1 after returning home and again on the level screen, and missing once level 1 loads. That pins down that the sound toggle and the screen change don't destroy the music early or change its volume.